The test that changes the save format of an already saved cash book (tool build 42) gets through its dialogs by pressing the default button of whatever modal form is open every 300 ms. It does not choose the answer it means, and it only checks which dialogs appeared after the run has ended. A wrong or missing dialog is accepted silently or leaves the test hanging, and Excel instances stay open afterwards. The test should answer each expected dialog in order, with the intended button, check each one as it appears, and leave no Excel running.

Right now SaveFormatChangeOnASavedWorkbookUpdatesIt starts a Forms.Timer with a 300 ms interval. On every tick it takes every open modal form that has an AcceptButton, records the text of its "text" control or else the form's name, and clicks the AcceptButton. Only after Execute has returned does the test check that three forms were seen: the older-version warning, JahresDatenUebernahmeView and the success message. So the "Yes" on the version question is just whichever button is the default. The transfer view is confirmed by its AcceptButton, not by btOk on purpose. A dialog without an AcceptButton is never answered, and the run blocks. An unexpected dialog is clicked away too, and that only shows up as a wrong count at the end.

I want the test to act as the user does, one step at a time while Execute runs. That means answering the version message with "Yes" and asserting its text at that moment, waiting for JahresDatenUebernahmeView by name and clicking btOk, then taking the closing message and checking that it starts with "Die Übernahme wurde erfolgreich abgeschlossen.". I plan to run Execute through a shared UI driver that takes the action and a script of user steps. That driver still needs a check that it exists in the test project, and it should fail rather than hang when an expected dialog does not come. With it the List, the timer and the Forms alias go away, along with the System.Collections.Generic import.

The test must still assert that Execute returns 0 and that MetaData["999933"] becomes "NativeDocMacroEnabled". The Excel the test creates is probably not closed by Execute, so at the end I quit every instance in Application.Running. The ExcelHost program does the same. That way a later test does not see stray workbooks.